Several message classes describe their fields in ways that disagree with the properties behind them or with the XmlManagedMsg API. In this class, numUpdated and numFound are signed long properties, yet their field definitions call them unsigned. A caller that trusts the definition and hands back an unsigned value makes the setter throw. The list-attribute lookups also construct a type name that does not match the attribute class used on property declarations. I want every field definition and attribute lookup to agree with the real property types, so serialization and field access behave consistently.

The class describes numUpdated and numFound as PrimitiveType.U_LONG, both in the per-field lookup and in getAllFields. The setter, however, handles numUpdated by unboxing the value straight to long. Its own comment already warns that a boxed int or ulong throws there. The descriptor and the setter pull in different directions. A generic reader that sees U_LONG and builds a ulong would hit that cast. The comments on the U_LONG entries admit the mismatch instead of fixing it.

I fix the descriptor, not the property or the setter. I could make the properties ulong, or have the setter convert any numeric box. Both would change the public shape or the behavior of the class. The neighbouring classes also go the descriptor route: jobId moves from UInt64 to Long, and the enum fields are described as Enum instead of String or Int. Describing both counts as PrimitiveType.Long keeps one convention across the project.

Once the descriptor matches the property, the U_LONG comments are obsolete, so I drop them. I trim the unboxing note in the setter to the part that stays true: it still requires a boxed long exactly. Values above long.MaxValue never fit the property in any case, and the descriptor no longer suggests otherwise. totalSize stays as it is, declared with PrimitiveType.LONG. I still need to check whether LONG and Long are both meant to be members of PrimitiveType, since this class now uses both spellings.

The attribute lookups for ciServers, errors and summary currently return new XmlManagedMsg.List(...). Property declarations elsewhere use [XmlManagedMsg.ListAttribute(...)], and attribute syntax can drop the suffix but a constructor call cannot. So these should build ListAttribute. I change only the class name and keep the element-type strings exactly. For ciServers, the string "DM2ContentIndexingMsg.CIServer" differs from the property's declared type, and that stays untouched on purpose. The other message classes need matching work. Field and class ids are parsed with UInt32 or written with a u suffix where signed ints are expected. One list property's entity type moves to the CvEntitiesDataContract namespace. I should sweep the remaining generated classes for the same patterns.

A test should check that, for each field, the single-field lookup and the matching getAllFields entry agree on name, id, type and both flags. numUpdated and numFound should report Long. Setting numUpdated with a boxed long should succeed. The attribute lookups for errors and summary should return a ListAttribute carrying "String", and ciServers should carry its existing string.